On the 会员欠款和还款 screen, the 欠款 page's pager reports 0 records even when the grid lists a debt. The pager should show how many debts the query found, so that the record count and paging match what is on screen.

DataDebtQry in the form loads a page of debts through Bussiness.HyDebtAndRepayListHelper.GetHyDebtAndRepayListInfo with type "D", a page size of 20, the card number from tbCardNoDebt and the date range. It binds the result to dgDebtInfo and then computes the sum into lbSum. Nothing sets ptPageInfoDebt.DataTableCount, so the pager keeps its default of 0 and shows that beside the rows. The fix is to set DataTableCount from HyDebtAndRepayListHelper.GetCount() right after the grid is filled. That count probably reflects the last query the helper ran, which would be the total for the filter rather than the row count of the returned page. It is worth checking that the repay page's pager already does the same, to keep the two pages consistent.

The test adds a debt with card 8105 and opens the form. Because the text box, method and pager are private, it reaches tbCardNoDebt, DataDebtQry and ptPageInfoDebt through reflection. It sets the card number, runs the query for page 1 and asserts that DataTableCount is 1.